Crystals and gold that players pick up in the world should each be worth one crystal or one coin. Today these prize items carry no amount. Gold is not yet credited to the player's money as it should be. Locations also need crystals and roll balls buried in their first layer. The quest test setup has to match the game's setup so quests keep working.

QuestTest builds its world by creating a fixed list of controller GameObjects: DBController, LevelController, Map, AutoEatController, VegetableAutoSleepController and others. It then makes three CrystalsAsGoods prizes, sets only an icon on each, and wires them into InventoryItemsController and UseableItemController. In Program, gold becomes a GoldAsGoods whose FinishBuy adds its money to MoneyController. Program also sets money to 1 on the crystal and gold prizes, and the first ground layer now buries crystals and roll balls. Picking up or placing those crystals probably goes through CrystalController. The test world never creates CrystalController, so any quest that touches a buried crystal would probably hit a missing singleton.

I add CrystalController to the list of controllers the test creates. I also give each test prize a money of 1, inside the same loop that sets the icon, so the prizes match Program's world values. I keep the test prizes as plain CrystalsAsGoods and do not switch the gold one to GoldAsGoods. MoneyController may not exist in the test setup, and whether it does still needs a look. A test should confirm that quest flows still run with buried crystals present, and that a collected crystal counts as exactly one.